The main window has several save/load and display problems. The mini log is supposed to keep the five most recent events, but it drops the alphabetically first one, so old entries can linger and new ones vanish. Reloading a settings file that says sounds are on does not turn sounds back on. Saving a server name, host, sound path or email field that contains characters like < or & writes a file that cannot be loaded again. The owner-drawn list boxes also create a new brush on every item draw and never release it. All of these should behave correctly.

NewLog trims the mini log by calling RemoveAt(0) while lbxMiniLog.Items.Count is 5 or more. The designer sets lbxMiniLog.Sorted to true, so index 0 is the entry that sorts first by text, not the oldest one. The existing comment even admits this. If I turn Sorted off, the list probably keeps the order entries were added in, and the same RemoveAt(0) loop then drops the oldest entry, which is what a short rolling log should do. I could keep sorting and track timestamps separately, but nothing is gained by showing a five-line log alphabetically. I'll also update the comment in NewLog so it describes insertion order.

On load, the "usesound" case only handles "no". The comment says this too: any other value leaves usesounds unchanged. So if sounds were switched off during a session, loading a file that says "yes" cannot turn them on again. The save code writes exactly "yes" or "no", so I'll add a "yes" case that sets usesounds to true, next to the "no" case. Other values still leave the flag as it is, and the comment should say so. I could reset the flag to a default before parsing, but explicit handling of both written values is simpler and matches how the other yes/no settings appear to be read.

The save routine builds XML by string concatenation. The warning and offline sound paths, the email from, to, subject and server fields, each server's host, and the display text from server.ToString() all go in raw. A value such as "R&D <web>" produces a file LoadServers cannot parse. Switching the whole method to XmlWriter would fix this properly, but it rewrites every line and risks changing the format. Wrapping each text value in SecurityElement.Escape keeps the layout exactly as it is and escapes <, >, &, quotes and apostrophes. The loader reads through the XML classes, so it should decode those entities back to the original text. I should still confirm that on the read side. Numeric fields like emailport, fadetime and the server port need no escaping. The no-op Replace of a backslash with a backslash on the sound paths stays as it is, with the escape applied outside it. SecurityElement.Escape returns null for null input, and concatenating null is harmless, so empty fields still write empty elements.

Both lbxServer_DrawItem and lbxMiniLog_DrawItem pass new SolidBrush(...) straight into DrawString in both branches. That creates a GDI brush on every item paint and leaves it for the finalizer. I'll wrap each one in a using block so the brush is released right after drawing. The colours stay exactly as before, including the places that draw with BackColor. The offline popup's list probably has the same pattern and gets the same treatment alongside this work.

I need to add a using for System.Security for SecurityElement. Nothing else in this file has to change for these fixes, though the loader's handling of entities deserves a quick look.

A test should save settings where the email subject and a server display name contain & and <. It should then clear them, reload, and assert that the values come back unchanged and that no error dialog appears during the load. Another check should set usesounds off, load a file that says yes, and expect it on. A third should add more than five log events and confirm that the oldest ones are the ones dropped, whatever their text.